A few things on the structure pages misbehave. An event with no linked place and no texts fails to open properly, and tapping LEGGI TUTTO on it leaves a loading box hanging. On the MARCA point of interest, the "Percorso interno" entry does nothing. Visit logging is also fragile. If a batch fails to send, for example when the user switches to another tab, a loading box stays up and that batch may never go out. Returning from a tab can also log the same visit twice. These cases should work, and the tests should cover them so they stay fixed.

On the event side, the info page falls back to the event's own geoposition when there is no linked place, and it reads that geoposition without checking for null. The read-more handler likewise tests `poi.Contents.Count` without checking that `Contents` exists. An event with neither a place nor contents therefore probably throws, and the test harness shows that as a "(working...)" box. I'll guard both: no pin and no address when there is no geoposition, and LEGGI TUTTO does nothing when there are no contents. For the itinerary, the button and its `Clicked` handler are built but never added to `stack`, so adding it is enough. The test scans poi:2 and taps "Percorso interno", expecting the building list with "Palazzo del MARCA".

The logging in `OnDisappearing` has two faults. It calls `setTimeEnd` and adds the action every time the page is really left. That includes leaving for another tab and coming back, so the same visit gets logged again. It also sends only when the count is exactly 5. If `sendLog` fails, the list keeps its five entries, the next visit makes it six, and the batch never sends. I considered clearing the list on failure, but that loses data. Instead I'll add the action only while `time_end` is null, and send whenever the count is at least 5, so a failed batch retries with the next closed page. I'll also unsubscribe `MediaItemFinished` there, so repeated appearances don't stack handlers.

The tests mutate event 107 in the store, dropping `poi_id` and `contents`. They check that the title renders and no working box appears. For logging, the test queues up four visits and opens an artefact page, then points `BASE_URL` at an unreachable server and switches tabs, asserting no loading box. It then goes back once while the server is still unreachable, restores the URL, and goes back again. The last log must start with POI 1, POI 3, POI 4, EVENT 103 and ARTEFACT 9, in that order and with no duplicates.